The settings helpers misbehave in several ways. A window closed while minimized stores an off-screen position and size, so it reopens badly placed. Any failed settings read, for example a setting row whose value is NULL, leaves its SQL connection open, and this can drain the pool. Writing a module's value over a shared setting turns that row into the module's own, so other modules lose it. User settings whose group name is longer than 16 characters never read back. Numbered list entries stop counting up correctly after 999. All of these should simply work.

SaveSettings writes form.Height, Width, Left and Top straight to the registry. When the window is minimized those values describe the minimized placeholder, which sits off screen, not the window the user sees after restoring it. The form's RestoreBounds holds the normal bounds in that state. So I take RestoreBounds when WindowState is Minimized and Bounds otherwise, and save the four values from that rectangle. State is still saved as before, so a minimized window is still restored minimized, but at a sensible size and position.

The SQL helpers each create a SqlConnection inside the try and call Close only after the command succeeds. Open, ExecuteScalar or a cast can throw, and the empty catch then swallows the error, so the connection is never closed. The common case is a row with a NULL value: ExecuteScalar returns DBNull, and the casts to int? or string throw. I move the declaration of cn above the try, set it to null, and add a finally that disposes it when it is not null. A using block would also work, but the methods are built around a catch that swallows everything and returns a default. A finally keeps that shape and changes nothing else. I do this in every Get and Set helper in the region, including GetSysVarsTextList, SetSysVarsTextToList and SetUsersVarsText.

SetSysVarsInt and SetSysVarsText are upserts. Their UPDATE also sets NazwaMod=@NazwaMod, so the first write that matches a shared row (NazwaMod = '') moves that row to the calling module. After that, other modules fall back to their default. I take the NazwaMod assignment out of the UPDATE, so the value goes into whichever rows the lookup found and a shared row stays shared. The INSERT branch is unchanged. The existing test that asserts the takeover has to be inverted. It should check that NazwaMod is still empty and that another module such as "INNY" reads the new value.

SetUsersVarsText cuts NazwaGrupy to 16 characters before storing it, but GetUsersVarsText queries with the full name, so a longer group never matches. I apply the same cut in the read. The old read mapped a null group to an empty string; now Substring throws on null, the catch swallows it, and the caller gets defValue, which is how the write already treats a null group. GetUsersVarsInt probably goes through GetUsersVarsText, but I still need to check that, because the test reads an int back through a long group name.

In SetSysVarsTextToList the next slot number comes from the first row of ORDER BY VAR_NAME DESC. This works only while the suffixes keep three digits: "Grp999" sorts above "Grp1000". Ordering by LEN(VAR_NAME) DESC first and then by VAR_NAME DESC makes longer names win, so the highest number comes first. The parsing of the suffix after that query probably needs no change, but I should confirm it handles four digits.

For tests, I want one that opens a connection string with Max Pool Size=1 and a short Connect Timeout. It should insert NULL-valued rows into toolSysVars and toolSysUsersVars, read each through GetSysVarsInt, GetSysVarsText and GetUsersVarsText expecting the defaults, and then make a normal read that must still succeed. That last read would time out if any connection leaked. I also want a round trip of a user setting whose group name is longer than 16 characters. The list numbering past 999 and the minimized-window save deserve checks as well, where the harness allows them.